When a test asks what a UI node shows, it gets back only the bare text. That does not say whether the node is a label, an input or something else, and does not mark where the text starts and ends. The output should name the widget kind and quote the text, so assertions can be exact.

The family test checks the new family's name with Shows(second, "family/main/name", "紅包堂"). Shows probably compares against whatever description the client reports for that node, and today that is only the raw string. Once the description carries the widget kind and wraps the text in quotes, this label reads as label "紅包堂". The expected value must then match that whole form, or the assertion fails even though the screen is correct. I am keeping the full string comparison rather than loosening it to a contains-check, because the point of the new format is to pin down both the kind of node and the exact text.

The later lookup uses Label(i + "/name") == "紅包堂" while it scans the list items. That call stays as it is, so Label probably still returns plain text. I need to check that. Any other test that passes bare text to Shows needs the same update. A test should confirm that a label holding CJK text is reported with the kind prefix and with the text quoted exactly.